The hand-history parsing test for the win element checks the display text produced for the hand rank ("Pair of Queens"), not the parsed data itself. It should confirm that the five hand-rank cards are read correctly, so that it no longer depends on the wording of hand-rank messages.

Today the test parses a win element with handrank "Qs Qh Ah Kd 5c" and runs win.HandRank through CardUtilities.GetHandRankCardMessage, expecting "Pair of Queens". That makes a parser test depend on hand evaluation and message formatting, which is a separate concern. The message text probably comes from localisation or other shared state, and the test setup for these suites is being reworked. A parse test should only say what the parser produced.

I'll keep the same tuple-style assertion and keep seat and amount as they are: seat 1 from the XML's seat="2", and 2000L. The third element becomes the joined HandRank cards, "Qs,Qh,Ah,Kd,5c", in the same form the nearby cards assertion already uses for FaceUp. This pins both the order and the exact card tokens. The hand-rank message wording, if it needs coverage, belongs in a test of CardUtilities itself and probably needs a look there.